In RowData, the index constants for the two ints of a period entry, the mode id and the probability, sit apart from the other fields in separate declarations. I want them as one compact declaration among the fields, with a short comment that a period entry is a (mode id, probability) pair. Values and access stay the same.

RowData now declares MODE_PARAM_INT_MODE_ID = 0 and MODE_PARAM_INT_PROB = 1 as two separate public const ints. They come before the private row-pointer fields, under a comment saying each period entry holds a mode id and then its weight. The content is fine. The issue is only layout and wording. I'll fold both into a single const declaration placed after _rowNum. I'll put the comment on the same line and describe the pair as (mode id, probability), which matches the name MODE_PARAM_INT_PROB better than "weight" does.

Both values and public visibility stay the same. So any code that indexes the per-period lists, probably MorningPointer, AfternoonPointer and similar, through RowData.MODE_PARAM_INT_MODE_ID or MODE_PARAM_INT_PROB still compiles and behaves the same. No other files should need to change because of this. A test only needs to confirm that the constants still equal 0 and 1, and that reading mode id and probability from a period list returns the same values as before.